Issue 31: the road bridge wizard's span field ignores the length unit chosen under Tools > Units, and values typed into it are not saved in the model's units. The model keeps the span in millimetres: a 30000 mm span should read 30 when the length unit is metres, 30000 after switching to mm, and 30 again after switching back. A span of 40 typed in metres should be saved as 40000 mm. Otherwise users see or enter spans that are off by a factor of 1000.

The composition data stores lengths such as `Lb` in millimetres, but the unit layer's internal base does not match that. The old units test shows it: with mm and N selected, 1.0 N/mm² converted in as 1000, and a moment of 2.5e-6 converted out as 2.5 N·mm. Those numbers only fit an internal base of kN and m. So when the wizard converts the stored `Lb` for display with U_I2E, or converts a typed value back with U_E2I, it treats a millimetre figure as metres. The span is then shown and saved off by a factor of 1000.

I could patch the road presenter to multiply or divide by 1000 itself. That fixes one field and leaves every other view that reads mm/N data through VELVORIX_UNITS broken in the same way. I would rather make the internal base N and mm, so the conversions agree with what the model actually holds. That change ripples into the unit tests. In m and kN, 1.0 kN/m² must now convert in as 0.001, and 2.5e6 N·mm must convert out as 2.5 kN·m. The config test's force check changes too: 2000 internal now reads as 2 kN. Other callers that relied on the old base still need a look.

The new test should open the road wizard through its presenter and read `spinEdit_geom_Lb`. It then switches the length unit through the real units form, mm and then back to m, and checks 30, 30000 and 30 in turn. It also types 40, leaves the field, and saves through Save & Exit, probably after selecting the Loads tab. `Lb` must then equal 40000. The current length unit is global state, so the test has to restore it to "m" in a finally block, or later tests inherit mm.